The fight code no longer builds. The `Config` namespace has gone away: config types such as `Config_Sects` and `Config_Ways` are now reached without a namespace qualifier. The `SKILL_TARGET_CAMP` enum no longer has an `Enemy` member, so every role-skill branch that checks the target camp fails to compile. These files need to compile again against the current config and enum definitions. Skill target selection, damage and effect application must choose the same side (attacking role or defending role) as before. A compile fix must not quietly change who a skill hits.

Right now `FightRoleSkillItem` imports `Config` and `Fight` and compares `kObject.iTargetCamp` with `(int)SKILL_TARGET_CAMP.Enemy` in three places. These are the immediate action path, the delayed/chant path, and the branch near the effect appender. In each place a match sends `kAttackRoleItem` to `SelectTargetActionTypeRoleSkillItemList` and `SkillAttackSelectedSkillList`. Any other value sends `kDefenseRoleItem`. In the third branch the same check also chooses `kAcitonRoleSkillPoint` over `kSkillPoint` as the origin point for target selection.

Two things break the build. The config types have moved out of the `Config` namespace, so `using Config;` fails to resolve. The other UI files show the same thing: they drop the using, and two of them also drop their `Config.Config_Sects` / `Config.Config_Ways` qualifiers. The camp enum now names that case `Attack`, not `Enemy`. I suspect `Fight` is also no longer a namespace this file needs, but I still need to check that nothing here depends on it before I drop the import.

The smallest correct fix is to remove the dead usings and swap each `SKILL_TARGET_CAMP.Enemy` for `SKILL_TARGET_CAMP.Attack`. I could instead compare against a literal integer or add an alias member back to the enum. A literal hides intent. An alias would drift from whatever generates the enum. Using the renamed member keeps the code tied to the definition. The real question is whether `Attack` holds the same numeric value `Enemy` held. Configs store `iTargetCamp` as an int, so if the value moved, every skill's targeting would flip sides without any error. I need to confirm this against the enum definition and the config data before I trust the rename. Going by the branch shape, "Attack" matches the code's own naming here: that camp value is the one that hands `kAttackRoleItem` forward.

The edge case is any camp value other than `Attack`. That includes unset or zero values and any third camp value. All of these fall into the defensive branch, both before and after this change. I am leaving that fallback alone. In the third branch, the point and the role item must keep switching together. Otherwise a skill could choose targets around one role's position while crediting the other role.

Other files change at the same time. The UI screens and tips drop `using Config;` and related dead imports, and `UITipsLianXie` and `UISubShopKongFu` lose their `Config.` qualifiers. `SkillEffectBlind` now checks `SKILL_RELEASE_TYPE.Passive` where it used to check `Special`. The new `LotterySkillPool` already refers to `Config_Skill` and `Config_LotterySkillPool` unqualified. Any remaining `Config.` qualifier or `Enemy` reference elsewhere in the project would need the same treatment, so I should search the whole project for them.

A test should build a skill config with `iTargetCamp` set to `SKILL_TARGET_CAMP.Attack`, run it through each of the three paths, and assert two things. The attacking role item reaches the select and attack calls. In the third branch, the action role's skill point is the origin. A second case with a non-`Attack` camp should assert the defending role and `kSkillPoint`. A seeded-random fight replay compared against a recording made before the change would catch any shift in the enum's numeric value.